The OPL tests only check that a model runs and that its printed solution looks right. Nothing checks how a program reads data and results back from a generated model by element name: scalars, arrays, tuple sets, decision variables with their solved values, and named constraints. Nothing checks the errors raised for a wrong type, a missing name or an out-of-range key either. I want tests for this on a small CP knapsack model and on a small LP, including constraint slacks. The debug-mode warning should also be switched off for every test in the class, not just one.

Today the class has one OPL test, O01_RunModelWithData. It sets `OplFactory.DebugModeWarning = false` as its first statement, builds a model with data, solves it, and compares the text from `PrintSolution`. That covers the end-to-end path. It does not cover the element API that real callers use to get values out. If I add more tests that also build an `OplFactory`, they depend on O01 having run first to silence the warning. xUnit gives no ordering guarantee, so that is fragile. I'll move the assignment into a static constructor on the test class, so it runs once before any test in the class, whatever the order.

For the CP side I want one model that touches every element kind: an int, a float and a string scalar, an int map and a float map, a set of tuples, a symbol set, a map of int decision variables, a decision expression, a single named constraint and an indexed constraint family. The data is a three-item knapsack with capacity 6, where the cup is forbidden. Pen and book then fit exactly, the take vector is 1, 1, 0, and worth is 9. Reading a variable's value from CP goes through a solution object: add the variable, `Store`, then `GetValue`. A small `Val` helper keeps the assertions readable.

The details I want pinned down go past "it returns something". The element enumerator should yield names in declaration order, with exact `ElementType` values. Note that `take`, a dvar map, reports MAP_INT and `worth` reports NUM. So I also assert `IsDecisionExpression` on `worth` to show it is a decision expression and not plain data. Constraint names should come back as written, including the indexed form `cap[2]`. Iterating the tuple set should give the rows in data order, with typed field access by name.

The failure side matters as much. `hasElement` (the API keeps that lowercase spelling) should say false for an unknown name, and `GetElement` on it should throw. Asking for the wrong type should throw an `IloException`: `AsIntMap` on a float map, or `AsInt` on a string. So should reading a key past the end of a map's range, and reading a string tuple field as an int. I use `ThrowsAny<IloException>` because I care that it is the library's exception family, not which subclass it is.

The LP test is for the continuous solver path. It gets the float variable map, checks x[1] = 3 and x[2] = 1 with a tolerance, and checks slacks. A named constraint with a bound comes back from `AsConstraint` as a general constraint, so I cast to `IRange` before calling `GetSlack`. The resource constraint should be tight with slack 0, and the bound on x[2] should have slack 2. That confirms constraint maps index into the right member.

Both tests route the error handler to a throwaway `StringWriter` and call `f.End()` at the end, like O01. The four data files they read, items.mod, items.dat, lp.mod and lp.dat, still need a look. I need to confirm that they exist under the data/opl folder, are copied to the output directory, and declare elements in exactly the order and with the names the enumeration assertion expects.